The nested generator classes in WinLineChecker3 and the sibling line-checker behaviours have generic names such as WaitSequenceGenerator, EmptySequence or IdleRoutine. These names say nothing about which win line they evaluate or in which direction. Anyone reading the code or a stack trace cannot tell which payline routine is running. Each generator and its enumerator should be named after the line check it performs, so the code is readable and easy to debug.

In WinLineChecker3, the nested generator WaitSequenceGenerator derives from Boo.Lang.GenericGenerator<UnityEngine.WaitForSeconds>. Its GetEnumerator returns a nested WaitSequenceEnumerator that holds the Owner. The enumerator carries the per-symbol pay tables. The doc comment describes them as indexed 1 to 8 with the wild at 0, adding up per reel reached. So this class is really the routine that checks line 17, and the pay tables suggest it reads right-to-left. The name "WaitSequence" only reflects the yield type, which is why it tells a reader nothing. I am renaming the outer class to CheckLine17RtlGenerator and the inner one to CheckLine17RtlEnumerator. I am keeping the type parameters, the base classes and the Owner field exactly as they are, so behaviour does not change.

Renaming is better than adding comments, because type names appear in stack traces and the profiler. The same scheme goes across the siblings: CheckLine10Sequence in CoroutineHost3, CheckLine15Rtl in CoinLineChecker, CheckLine20 in WinLineChecker4, CheckLine14 and CheckLine14Rtl in DelayedActions, and CheckLine16 in WinLineChecker2. Since these classes are partial, every other declaration part and every call site that constructs the old names must be renamed too, or the build breaks or the parts split apart. Those places still need a look. A compile is the main check. A test should confirm that the renamed generator still yields the same waits and pays the same amounts, for example 1000 for symbol 1 on all five reels.